In the ware grouping screen, removing a ware group only drops it from the on-screen list. Nothing is deleted from storage, so the group comes back the next time the data loads. Removing a group should actually delete it. If the delete fails, the group should stay in the list. If no group is selected, removing should do nothing.

Today `Remove(WareGroupVm obj)` just calls `WareGroups.Remove(obj)`. The collection changes, but nothing is persisted. That is why deleted groups reappear. When `obj` is null, the call is harmless on the collection, but it will not be harmless once I make a backend call that dereferences `obj.Id`.

I'll resolve `IGroupMasterService` via `Controller.GetService` and call its `Delete`. I pass a `GroupMaster` that carries only the `Id` from the view model. I only remove the item from `WareGroups` when `Delete` returns true, so the UI matches storage. The alternative is to remove from the list first and restore the item on failure, but that is clumsier and flickers. A null guard comes first. I need to confirm that `Delete` really keys on `Id` alone and returns a bool. I also need to check that this service is registered in the container. Child groups or linked wares may need thought, which probably belongs to the service.

Tests should pin down three things. Null does nothing. A false return from `Delete` keeps the item in the list. A true return removes it.